The export-file settings form and the export layers use different names for the same item and department export kinds. The form's names describe scale fields ("smaller", "bigger", "text", "only scale fields plus 3 informations"). The exporter and persistence code use other names. As a result, the item layout a user picks in configuration does not line up cleanly with the layout that writes the file, and the combined MGV-plus-TX option is hard to follow. The form should use the same vocabulary as the file layouts, ITENSMGV, TXITENS and CADASTRO, so each selection produces the matching items file or files.

Right now the configuration form turns the configured `PadraoItem` into an export entity. `TOTAL` becomes `ITEMMAIORBALANCA`. `TEXTO` becomes `ITEM_TEXTO`. Both `APENAS_CAMPOS_BALANCA` and `APENAS_CAMPOS_BALANCA_E_3_INFORMACOES` become `ITEMMENORBALANCA`. When the items checkbox is ticked under the "3 informations" layout, the form also adds a second `ExportaArquivoTO` for `ITEMMAIORBALANCA` in the same folder. Going the other way, every one of these item entities maps back to `ckArquivoItens`, and `DEPARTAMENTO` maps to `ckArquivoDepartamentos`.

The trouble is that the layers downstream speak a different language. Persistence picks `LayoutArquivoItemITENSMGV`, `LayoutArquivoItemCADASTRO` and `LayoutArquivoItemTXITENS` by entity, but it switches on names like `ItemBalAnterior` and `ItemBal3`. The exporter dispatcher groups item cases under `ITEM_TODOS`, `ITEM_DEPARTAMENTO` and similar names. None of these read the same as what the form emits. The real layouts are ITENSMGV, TXITENS and CADASTRO, so I want the enum names to match those files.

I could keep the old members and add aliases. I don't want that: two names for one value is exactly the confusion causing this. Instead I rename throughout. On `TipoArquivoItemEnum`, `TOTAL` becomes `TXITENS`, `TEXTO` becomes `CADASTRO`, `APENAS_CAMPOS_BALANCA` becomes `ITENSMGV`, and `APENAS_CAMPOS_BALANCA_E_3_INFORMACOES` becomes `ITENSMGVTXITENS`. On `EntidadeExportacaoEnum`, `ITEMMAIORBALANCA` becomes `ItemTX`, `ITEM_TEXTO` becomes `ItemCadastro`, `ITEMMENORBALANCA` becomes `ItemMGV`, and `DEPARTAMENTO` becomes `Departamento`. The dispatcher and the record-count check then list `ItemMGV`, `ItemCadastro`, `ItemTX` and `ItemMgvTX`, all routed to `Item.ExportaItem` and `Item.QuantidadeRegistros`. Persistence switches on `ItemMGV` and `ItemTX` for the ITENSMGV and TXITENS layouts. The enum declarations and every other reference still need to be updated; that includes any persisted configuration that might store these values by name, which I still need to check.

The combined layout is the case to watch. `ITENSMGVTXITENS` must still yield two files from one checkbox: the `ItemMGV` file chosen by `SelecionaEntidadeExportacao`, plus an extra `ItemTX` file. The extra file's path is `caminhoArquivo` plus the description of `ItemTX`, so that enum member's description has to keep giving the right file name. The comment saying this only happens with fixed file names stays true. I'll reword it to use the new names.

I'm deliberately leaving some members alone in this form. `MENSAGEM`, `PARAMETROBALANCA`, `ITEMPADRAOMGV3` and `ITEM_TEXR` keep their names, and the dispatcher still uses `PARAMETRO_BALANCA` as before. `ITEM_TEXR` still maps to `ckArquivoItens`; I'm not touching it here. `ItemMgvTX` shows up in the dispatcher, but the form never produces it, which is probably fine: the combined layout is expressed as two separate entities.

Tests should cover three things. First, for each `PadraoItem` value, checking `ckArquivoItens` selects the expected entity: `TXITENS` gives `ItemTX`, `CADASTRO` gives `ItemCadastro`, and both `ITENSMGV` and `ITENSMGVTXITENS` give `ItemMGV`. Second, only `ITENSMGVTXITENS` adds the second `ItemTX` entry, with the path built from `caminhoArquivo`. Third, the reverse mapping sends `ItemMGV`, `ItemCadastro` and `ItemTX` to `ckArquivoItens` and `Departamento` to `ckArquivoDepartamentos`. An end-to-end check should also confirm that an `ItemTX` export actually uses the TXITENS layout in persistence.